Assigning null to a wrapped reference property on the remoting proxies throws a NullReferenceException, so a reference cannot be cleared through them. Examples are Locals, Ref, Pblocks, Iload, Tag, and Next/Prev on a collectable. The getters already return null when the underlying value is null. Callers need to write null back the same way, for instance to unlink a collectable or drop a plugin's reference. A null assignment should pass null through to the wrapped object, on the owning thread like any other set. Non-null values should keep their current requirements.

Every reference-typed property setter on these proxies has the same shape. If InvokeRequired is true, it re-enters itself through Invoke with an Action and returns. On the owning thread it casts the incoming value to the matching proxy type (RValue, RReferenceTarget, RTab<IIParamBlock2>, RILoad, RValueMetaClass, RCollectable), reads Implementation, and stores that on Impl. A null value passes the cast, since casting null to a reference type succeeds, and then fails when Implementation is read, giving a NullReferenceException. The getters already guard with "v_ == null ? null : new RValue(v_, __Sync)", so reading a null works while writing one back does not.

The fix is to give the setter the same null guard the getter has. When value is null, store null on Impl. Otherwise keep the cast and unwrap exactly as now. Converting the null check into "treat null as a missing proxy" somewhere upstream would be wrong. A null here is a real request to clear the reference, and the underlying property probably accepts it, since the getter shows it can hold null. I also do not want to loosen the cast for non-null values. An unrelated IValue that is not an RValue should still fail with InvalidCastException, because storing a foreign object on the native side makes no sense.

The marshalling path needs no change. When off the owning thread, the null value is captured in the lambda, sent across by Invoke, and handled by the guarded branch on the owning thread. The null check therefore runs after the thread hop, which keeps the write on the owning thread as before.

This pattern is emitted for many proxy classes, not just this one. The same edit has to go into the RMSPluginSimpleManipulator setters, including its Ip setter for RIObjParam. It also belongs in the other IMSPlugin, IValue and ICollectable proxies and in the partial class that uses the "(RValue)(object)value" double cast. Whatever produces these files should emit the guarded form, so regenerating does not bring the crash back. The doc comments currently say a null fails on the member access, and Locals and Iload say so explicitly. Those comments become wrong and need rewording wherever they sit above these setters, and I should check the rest of the project for the same stale wording.

For edge cases, a subclass proxy still passes the cast as before. A proxy whose Implementation is itself null would now store null too, which seems harmless. Boxed value-type properties such as Flags are untouched because they never unwrap.

Tests should pin down a few things. Setting each of these properties to null on the owning thread stores null on the wrapped object and then reads back as null through the getter. The same holds when set from another thread, which checks that the Invoke path carries the null through. A non-null proxy still round-trips its Implementation. A non-proxy implementation of the interface still throws InvalidCastException. One case should clear Next and Prev on an RCollectable to cover unlinking.